The Android reachability code no longer builds against the shared core library. It still uses the old `NetworkStatus` member names and imports namespaces that are no longer needed. Reachability should report the same states as before under the current names, so the Droid project compiles and callers keep getting correct Wi-Fi, carrier-data and not-reachable results.

This class returns `NotReachable` when the device is offline. Otherwise it maps an active Wi-Fi connection to `WwanNetwork` and every other connected type to `CellularNetwork`. The names are confusing, since "WWAN" usually means the cellular side. The core `NetworkStatus` enum is being reworked to use `ReachableViaWiFiNetwork` and `ReachableViaCarrierDataNetwork`, so these references break the build. I keep the mapping exactly as it is and only change the member names: Wi-Fi goes to `ReachableViaWiFiNetwork`, anything else connected goes to `ReachableViaCarrierDataNetwork`. I also update the comment, which says `InternetReachabilityDroid` uses the same Wi-Fi mapping. That class needs the same rename. There, Wi-Fi or Ethernet maps to the Wi-Fi value and Cellular maps to carrier data.

The `Core.AL.Utils` and `BL.Logging.Facilities` imports and the `WebRequest` alias look unused here. I drop them, and the same two imports in the sibling class. I still need to check the rest of the project for old member names, including any `switch` over `NetworkStatus`. A test should pin down three cases: an active Wi-Fi connection gives `ReachableViaWiFiNetwork`, a connected non-Wi-Fi type gives `ReachableViaCarrierDataNetwork`, and offline gives `NotReachable`.